Under Mono, typing a value such as "1.5 kHz" into a marker row's stimulus or response cell and committing the edit does not move the marker. Also, when the marker moves while that cell's editor is open, the editor keeps showing the old text. Typed values should take effect, and the editor should reflect moves.

Today, when a stimulus or response cell of this row changes and it is not our own move (fMyMove), the handler only sets fDirty to whether the grid is in edit mode, then returns. It relies on dgv_CellValidated to apply the typed value later. Mono breaks that: it raises CellValidated before the typed value is stored, so validation sees the old value. And when a move sets the value, Mono leaves the stale text in the open editor.

So I handle the value change here. If the grid is not editing, or the current cell is not this row's cell at e.ColumnIndex, I return. Otherwise I compare the cell's EditedFormattedValue with its Value. If they are equal, the change came from the user's commit, so I mark it dirty and call dgv_CellValidated myself. If they differ, a move set the value, so RefreshEdit shows it. A test should begin an edit in a marker's stimulus cell, type "1.5 kHz", call EndEdit, and check that the marker ends up near 1500 Hz.